In the date filter, typing ="" (empty quotes) is not recognised as an "empty value" filter, so it gets parsed as a date instead. Setting the date value through its property also fails instead of storing the date. Both should work.

The empty check compares the space-stripped text with "=\"\"". That only matches a second "=" before the quotes. After a leading "=" is removed, a plain ="" filter arrives as "\"\"", so isEmpty stays false and parsing goes on to the bare-date and operator forms. I'll compare against "\"\"" and return true at once, as the earlier empty branch does. The sibling filter class gets the same fix so the two classes behave alike. A test should show that ="" and = "" set isEmpty and return true, and that "=\"\"" is no longer special.

The Value setter casts the result of IsCorrectValue straight to DateTime. The result is probably a string, so that cast likely throws. I'll cast it to string and try jokerManager.GetDate first, so joker expressions resolve, then fall back to DateTime.TryParse. I only assign base.Value when one of them succeeds. If both fail, the previous value stays. A test should set a joker, a plain date string and garbage, and check the stored value in each case. The getter still returns TempDate, so the round trip through the getter still needs a look.